Two bugs in the timetable editor's drag-and-place grid. First, if I lift a lesson off the grid and then click empty space in the free-tutors tray to cancel, the lesson stays hidden. Second, a tutor with two lessons in the same class can end up double-booked: moving one lesson to a slot where that tutor already teaches the class's other lesson is accepted instead of rejected with "Tutor not available".

Cancelling through the tray is handled in FreeTutorsPanel_MouseClick. It makes the tray tiles visible again and resets FreePanel, StartPanel and Row. It never restores the grid cell that was hidden when the lesson was lifted, so the slot looks empty. Before Row is reset I need to check whether it is above -1; if so, I make the control at (Col, Row) in TimeTableLayoutPanel visible again.

The availability check has a separate fault. It ignores every destination row for the tutor whose cls_id equals SourceId. The intent was to keep the carried lesson from blocking its own tutor. In practice, another lesson of the same class and tutor sitting at the destination slot is ignored too. The narrower exclusion is the source slot's own rows: same class, SourceDay and SourcePeriodId. The sharing-tutors loop uses the same filter, so it needs the same fix.

Tests should check three things. The lifted cell is visible after a tray click. A 6-B move still reports "Tutor not available". A second 6-A lesson placed at Mo 1 and moved onto the tutor's other lesson is rejected, and the target cell is left unchanged.